The INI test builds its ALTEREL object without ever running the constructor, then works in its own hand-made temp folder. So it checks INI reading, writing and pruning on an instance that never exists in real use. I want it to run against a properly started instance with the shipped settings in a throwaway folder, the same way the newer tests do, so it reflects real conditions.

Right now IniFileIsWrittenReadAndPruned creates a Guid-named folder under the temp path and gets its instance from NewAlterel. That helper calls FormatterServices.GetUninitializedObject, so New(pasArgs, psCaller) never runs. Its own comment says this is deliberate: the start looks up and reads the general INI, the network drives and the participant INI, and the INI calls are assumed to need no instance state. That assumption is fragile. If any INI routine ever relies on something the start sets up, this test will not notice. It also duplicates setup that the other test classes already get from a shared fixture. That fixture lays out the shipped settings under sRoot and gives a started instance through Start(), which is what the fingerprint, admin-mode and network tests use.

So I am switching the test to a Using block over that fixture. Disposal replaces the Try/Finally that deleted the folder, and NewAlterel goes away entirely. The test file now lives in oSettings.sRoot. The assertions stay the same: the first write creates the file, sections and keys ignore case, and after deleting "Kurs" the sections read back as "Intern" and "". The first write has to create a new file, so the name must not clash with anything the fixture ships into sRoot. To be safe I am calling it "Neu.ini" instead of "Testat.ini".